The mechanism test rig holds much more than mechanism setup. Its constructor fills in every key binding one by one and wires menu, player and key manager to each other field by field. It also carries the general helpers that the puzzle tests use: building objects and components, silent sounds and clips, holding a key for some frames, and checking that no exceptions were logged. Any other rig would have to copy all of this. The general scene-building and input helpers should live in one shared place every test can use. The rig should keep only what is specific to mechanisms, and the existing tests should behave exactly as before.

The rig's constructor sets about eighteen key codes on Key_Manager by hand, then sizes DefaultKeyCode to 17 and DefaultKeyCode2 to 5. It builds the menu with Inert, sets Menu_On to false and sets Menu.KeyManager. It then wires Keys.Menu_Script, Player.KeyManager, Player.Menu_Script and Menu.Player_Controller separately, in different places. At the bottom of the class sit static helpers: Make, Off, Inert, Blank, Hidden, Blanks, Points, Sound, Sounds, Clip, Press and NoExceptions. The file imports Xunit only for the Assert inside NoExceptions. The puzzle tests reach all of these through using static MechanismRig.

That is why a second rig can't be written without copying. I'm moving the generic helpers into a shared static class in Game.Tests, imported with using static. Call sites in the rig and the tests then stay nearly unchanged: Make, Off, Blank and Blanks keep being called the same way. A base class would force every rig into one hierarchy for no gain, and the tests already use static imports.

While moving them, I'm renaming two helpers. Inert becomes Inactive, which says what the object is. Press becomes Hold, because it holds a key down for some frames, as distinct from a tap. The shared Sounds and Clip take their length as a parameter, plus a name so clips can be told apart. The ten seconds that used to be hard-wired is a mechanism concern: a sound the game starts should still be playing while a puzzle runs on. So the rig keeps it as its own constant and passes it to the cut scene's sounds, Part and the reflective field filler. The string-array filling and the Parts-style arrays of icons, rings and partner positions become one-line calls.

The key setup becomes a default key set with one override, C to crouch. The shared defaults need a check against the old list, including the 17 and 5 array sizes. One call connects menu, player and keys. That helper must also do what the rig used to do by hand, setting Menu.KeyManager and Menu_On false as well as the cross links, and I need to confirm it does.

The order of wiring has one risk. Player.KeyManager and Player.Menu_Script used to be set inside Off's callback, before Awake. Now they are set after the player exists. Off disables only the frame loop, so Awake still runs. If PlayerController's Awake reads either field, it would now see null, so I have to check that Awake. Keys.Menu_Script was already set after Key_Manager's Awake, so nothing changes there. The menu stays inactive, so late wiring can't trip its Awake. Blank with a parent must behave like the old assignment to transform.parent. Generated names change from "Ring 0"-style to whatever the shared helper yields, which matters only if something looks objects up by name.

The other test files need the Scene import, with Inert changed to Inactive and Press to Hold. The existing puzzle tests are the real check. They should all still pass, including the ones that rely on a started sound still playing and on NoExceptions, which now comes from the shared class. It is also worth one small test that the default keys include C for crouching and that the connect helper leaves menu, player and keys pointing at each other.